Deciding which scripts are live (enabled, on an active object) is written out inline where button presses pick their target. That rule should be defined once and shared, so presses and any other code walking scripts agree on what counts as live.

Right now Press builds its own query: it takes Engine.Objects, keeps those with activeInHierarchy, flattens their MonoBehaviour components, and then takes the first one that is enabled and declares a public instance method named after the handler. The "enabled script on an active object" part has nothing to do with handlers. If other code walks scripts the same way, any copy of that rule can drift from this one. I plan to have Engine expose the live scripts and have Press only add the handler check on top. The Engine side still needs writing or checking. It must keep the order of objects and then components, because Press takes the first match. It must apply both the activeInHierarchy and the enabled checks, since I am dropping s.enabled from Press.

While I am here I will fold the parameter lookup and the argument conversion into a single expression. The values are still converted with Convert.ChangeType under the invariant culture, so behaviour stays the same. A test should cover a handler that exists only on a disabled script or an inactive object: it must still raise "no handler named …". Another test should check that when two live scripts share a handler, the earlier one receives the Send.